The AI search screen is out of step with the app's shared services. It asks for a library store under its own separate key, while the other screens are moving to one shared library store. It also opens conversations in a feedback mode even though the user is searching for games to discover. Search should use the same library as everywhere else, start proper game-discovery conversations, and still open the "view all" results page.

Right now `AISearchViewModel` takes its `ILibraryStore` keyed as `LibraryType.Game`. Discover, Home, Game Details, Continue Exploring, the organization library and the game filter are all moving to `LibraryType.General`. If search stays on its own key, it probably reads a different store instance or one that is no longer registered. Favorites or ownership changes made elsewhere would then not show up in search. So I key it to `General` like the others, rather than keeping a search-specific registration.

`CreateConversation` is called with `AIConversationMode.AiFeedback`, which doesn't match what this screen does. Game details uses `SpecificGame`, so search should use `GameDiscovery`. The `ViewAll` call passes `useModalNavigation:` and `parameters:` by name. Continue Exploring's navigation call drops its named arguments the same way, so I'll pass modal `true` and the dictionary by position. I keep `ActiveId` set to `point.Id` so the results page still opens on that reply's games. A test should confirm three things: the view model resolves the `General` store, a new search creates a conversation in discovery mode, and `ViewAll` navigates modally to `AiChatResults` with the right `ActiveId`.